When a file path contains forward slashes, the transaction bookkeeping stored under UploadTransaction creates nested registry subkeys rather than one flat key. Lookups and cleanup then miss the stored entry. Paths should map to a single flat key whichever separator they use, so resumable uploads work for every path. A response reader left open on a successful request should also be closed.

getTransID and the matching store routine build a registry subkey name from the file path. They replace backslashes with underscores, cut the result to 100 characters, and append the hash. A forward slash is left as it is, and the registry probably reads it as a path separator. A path like "C:/Sync/a.txt" then turns into nested keys, or at least into a name that differs from the backslash form of the same path. Replacing "/" with "_" as well, in both places, keeps the two functions in agreement. It has to happen before the 100-character cut so the truncated names still match. I'll make the same change in the sibling code that builds Stat keys and file-path keys, because those replace backslashes with underscores the same way.

Keys already written with a forward slash in them won't be found under the new name. They probably just become stale. In the HTTP call, the success path returns ReadToEnd without ever closing responseReader. I'll read into a local, close the reader, and then return. A test should check that a path written with slashes and the same path written with backslashes resolve to the same transaction ID.